The module that builds the support emails and picks the worksheet state does not line up with how the rest of the program names its forms and processing states. The main-menu lookup and the state checks in FindWLState use names that are spelled two different ways. The module should build cleanly, and FindWLState should still return NCOA, Correction, Sort or Start as its summary describes.

Both email routines get the owner form for FormEmailSupport2 through FormControl.GetFormMainMenu. FindWLState compares IMPFile.LastState with enum members that are written two ways: once as ImportFileInfo.ProcessingState.GeoReady and once as iAddress.ImportFileInfo.ProcessingState.ImportFlat. Other code, such as the merge check in FormSelectAddress2, still compares LastState with LoadState.None. I want every caller to agree on which state means "after validation", "after sort" and "before a job", so they cannot drift apart. The plan is to name those states once in modSetProgramState and compare against StateAfterValidation and StateAfterSort here, and StateBeforeJob in FormSelectAddress2. The main-menu call becomes modFormControl.GetFormMainMenu. In that same form, Type.GetType becomes System.Type.GetType so the name cannot resolve to the wrong thing.

The return logic itself stays the same. The validated state gives NCOA when hasNCOA is true and Correction otherwise, the sorted state gives Sort, and every other state, including none, gives Start. I still need to confirm that the new names carry the same values as GeoReady and ImportFlat, or the wizard will start at the wrong step. A test should run FindWLState for each state with hasNCOA both true and false.